Some company and SMS settings are silently lost when saved. In the SMS settings, the admin number is never stored. On the company info form, the sales and support emails, both websites, and the sales and support SMS numbers revert after saving. Saving settings can also copy the logo wrongly or go ahead despite validation errors. Every field entered should persist, and invalid input should stop the save.

The SMS-settings update copies SmsNumber, SmsPassword, SmsUser and TelegramAccessToken onto the entity before marking it Modified, but never touches SmsAdminNumber, so that value never reaches the database. The Infoco update has the same gap: it assigns Addres, Email_Info, Fax, Nameco and Sms, but not Email_Sale, Email_Supp, WebSite1, WebSite2, Sms_Sale or Sms_Supp. I'll assign each of these from the model explicitly, matching the existing style, rather than switch to a generic value copy that could overwrite fields the form doesn't post. Whether those properties already exist on the entities and are bound in the UI still needs a look.

In the save path, CheckForSave fills messageerror, but the code carries on regardless. I'll throw, with the messages joined by newlines, whenever messageerror has any entries, which the surrounding try can handle. The logo check is inverted: it copies only when the source file does not exist, which can only fail. It should copy only when the source exists and isn't already AddressSaveLogo, so we never copy a file onto itself. Tests should check that the new fields round-trip, that validation errors block the save, and that the logo is copied only in the intended case.